The chat Commands in Player_Chat each spawn a message prefab with an explicit (GameObject) cast on the result of Instantiate. The same pattern shows up elsewhere in the project, such as "as GameObject" after Object.Instantiate and a redundant (short) cast on a literal. These casts are noise. They date from an older style, add clutter to twelve near-identical methods, and get flagged as redundant by the IDE. I want them gone so the code reads cleanly and matches the rest of the project. Behaviour must stay exactly the same: the same objects are spawned at the same position and rotation.

Each of the twelve chat Commands, from CmdSayMessageYay through CmdSayMessageNoo, follows the same steps. It calls Instantiate with a prefab field such as yayPrefab or nooPrefab, the player's transform.position and Quaternion.identity, then casts the result with (GameObject) into a local, and then calls GiveNotification on Player_World_Notification with the player's name. The cast is a holdover from when Instantiate only returned Object. Unity's generic overload now returns the same type as the original passed in, so the cast adds nothing.

Whether dropping the cast still compiles depends on how the prefab fields are declared. If they are GameObject, the generic Instantiate<T> is inferred with T as GameObject, and the assignment type-checks without any cast. I probably need to confirm each field's declared type before editing. If any field were typed as Object, removing the cast would fail to compile rather than silently change behaviour, so the compiler would catch it. The position and rotation arguments stay exactly as they are, so the spawn location is unchanged.

I am choosing the plain removal over alternatives the code hints at, such as switching to "as GameObject" or writing Object.Instantiate explicitly. Either of those would just trade one redundancy for another. Folding the twelve near-duplicate methods into one parameterised Command is also tempting. I am leaving that alone because it would change the networked Command surface that the buttons or input code probably call by name. That is a bigger change than a cleanup should make.

The same cleanup applies elsewhere. In Enemy_Shooting, the super power spawn uses Object.Instantiate followed by "as GameObject". Rewriting it as a plain Instantiate call with the same selectedPower, position and rotation keeps it typed as GameObject, provided selectedPower is a GameObject. That needs checking on eMod's field. The follow-up GetComponent calls for superPowerScript and Rigidbody are unaffected. One difference worth noting is that "as" would yield null on a type mismatch, whereas the generic form enforces the type at compile time, which is stricter and better. In weapon_Switchin, ChangeWeapon is called with a (short)0 cast. If ChangeWeapon takes a short, the constant 0 converts implicitly, so the cast can go. I should check that no int overload of ChangeWeapon exists, because with one the call would bind differently once the cast is gone.

The edge cases are few. A null prefab behaves the same with or without the cast, because Instantiate throws the same way in both. The [Command] attribute and method signatures are untouched, so networking code generation should see no difference. The locals keep their names and types. Whatever the rest of each method does with them, probably spawning them on the network, continues to receive a GameObject.

There is little here to test with a unit test, since the change is type-level. The checks that matter are that the project compiles cleanly and that each chat Command still spawns its prefab at the player's position with identity rotation and still fires the notification. Enemy power-ups should still launch with forward velocity, and weapon selection should still start on index 0.